The bobbing script keeps its own hand-typed degrees-to-radians constant. It is named "toDegrees" but actually converts to radians, so it reads backwards and needs a comment to explain it. The conversion should use Unity's built-in value so the intent is obvious and nothing custom has to be trusted.

Today `UpDown` has a private field `toDegrees = 0.017453292f`, which is really pi/180. `Update` multiplies `angle` by it before `Mathf.Sin`, then adds `maxUpAndDown` times that sine to the current y every frame. The name says the opposite of what the value does, and the comment above the `Sin` call exists only to correct it. Renaming the field would still leave a hand-typed float in the class. Unity already provides `Mathf.Deg2Rad`, so I use it in the `Sin` call and drop both the field and the comment.

Deg2Rad should be pi/180 as a float, so the bob amplitude and timing should not change, apart from at most a last-digit float rounding difference. I keep the comment about the offset being added every frame, since that behaviour stays. A test would step `angle` through known degrees and check that `y` matches the old results within float tolerance. The same cleanup is going on elsewhere: `Quaternion.Euler` of a zero vector becomes `Quaternion.identity`.